Several things in the recording and download code go wrong. Paged lists ask the server for the wrong page size: the first page of recordings, favourites or duets asks for nothing, and search asks for zero items on its first page. On phones that are not Android, a downloaded recording never reaches the download folder. When tagging a file fails, the caller learns nothing about why. Per-address codes can be recomputed by anyone who knows the address. Lists, search and downloads should work on every platform, and tagging failures should report their reason.

The four list fetchers, GetItemsAsync, GetFavoritesAsync, GetEnsemblesAsync and the search fetcher, build their URLs with an offset and a size. The offset is right: zero on page 0, otherwise Page times PageSize. The size reuses that same product. So page 0 asks for a size of 0, and every later page asks for a size that keeps growing. Search is no better, because its size is also forced to "0" on page 0. The size should simply be PageSize on every page. I'll fix all four the same way so they stay consistent.

The download flow writes the tagged bytes only on one branch. Probably that branch is the Android one. For every other platform the else path is missing, so the data is dropped. I'll add an else that writes taggedData with System.IO.File.WriteAllBytes to downloader.GetOutputPath(fileName). I still need to check that GetOutputPath resolves to the download folder on those platforms. A test should set App.gDevicePlatform to Unknown, download a searched recording, and assert that the mp3 exists under Download. That pins the new branch.

In the tagging method, the TagLib file is created without a using, and the catch throws the exception away. I'll declare it with a using declaration so it is released even when setting a tag throws. The later explicit Dispose can stay, because disposing twice should be harmless, though it's worth confirming for TagLib. The catch will put ex.Message into retval, so the caller learns what went wrong. I need to look at what callers currently do with retval. If any of them treat a non-empty string as something other than an error, this changes their behaviour.

Every JSON POST in the file gets its request stream, writes the buffer, and never closes it before calling GetResponse. HttpWebRequest expects the request stream to be closed before the response is read. An open stream can also hold the connection. I'll close requestStream right after Write in each of these methods. I'll also close the response in the one method that just discards it and returns true. The others already wrap the response in using blocks. A helper could fold all of this together, but that is a wider refactor than needed. Adding the close call in each place keeps every method's shape as it is.

GetHashEmail currently returns a plain MD5 of the trimmed, lower-cased address. Anyone who knows an address can therefore compute its code. I'll switch the hasher to HMACMD5 keyed with a static random key, which I get from a fresh HMACMD5 instance. The rest of the method, from converting the bytes to formatting the hex, carries over unchanged. A direct consequence is that the key exists only for one run of the app, so the same address yields a different code after a restart. I need to look at where these codes are stored or compared across runs, and at anything server-side that matches on them, before relying on this.

Elsewhere, the version check in the views can throw when offline. The plan there is to treat a failed lookup as meaning the app is the latest version, so startup does not crash. That change sits outside this file, but it comes from the same goal of making ordinary use keep working.